The OpenVPN management client garbles output: when the management interface sends an escaped 0xFF data byte, the text we read back contains the digits "255" instead of that single character. The client's send and read methods should also be named for the command/response exchange they perform.

When the read loop meets a byte of 255 as the telnet verb, it does builder.Append(verb). Since verb is probably a numeric type, this picks the numeric overload and writes "255" into the response text. That byte is a doubled IAC, meaning one literal data byte. So it should come out as one character, and casting with (char)verb gives exactly that. The other verb branches stay as they are. A test should feed an IAC IAC sequence and check that the result holds a single U+00FF character, not "255".

Alongside the fix I'm renaming WriteLine to SendCommand and ReadAvailable to ReadResponse. Their bodies and the null-versus-empty contract in the ReadAvailable/ReadResponse doc comment don't change. The callers, probably in OpenVpnConnection through managementClient, still need checking and updating to the new names.